Several scene-builder files each carry their own copies of the label and button helpers. The copies drift apart: some take one click action and others several, some allow a button with no text and others don't, and one file's state button takes several states. I want a single shared set, so every scene builds labels and buttons the same way.

Right now Label, Btn and StateBtn are defined more than once. There is an internal copy, a public copy, a private static one inside one scene file, and an AppKit pair. The Btn variants differ. Some pass a single optional UnityAction into Button. AppKit's takes params calls and adds each as a persistent listener. One skips the Text child when label is null. AppKit's StateBtn adds a UIChangeState for every state it gets; the others take just one state. I'll put one version of each next to the existing Button and Input builders. Label gets x and y that default to 0. Btn takes params UnityAction calls and a label that may be null. StateBtn takes params states.

Using params covers every current caller: no action, one action, or several. I guard against a null calls array by falling back to an empty one. Then I delete the duplicates and change the AppKit.Btn calls to plain Btn. One file has a different Label that also sets a 200 by 30 rect. I rename that to SizedLabel and update its callers, so they keep their sizing instead of silently picking up the shared Label. A test should check that a null label creates no Text child, that every call becomes a persistent listener, and that each state gets its own UIChangeState.